The error-reporting code in the Titanium.Utilitarios helper is hard to read because the local variables that build the user-facing failure messages have an unclear "Myssa" fragment in their names. Anyone maintaining it has to guess what those variables mean. I want them to have plain, descriptive names that say they hold the failure or error message. The texts shown to users, the message box title and the conditions that add each part of a message must stay exactly as they are. This is a readability cleanup only, with no change in behaviour.

There are two places in this helper that build a message. The unhandled-exception handler returns early when the stack trace contains "SAPBusinessObjects". Otherwise it puts a fixed "Ocorreu uma falha de execução..." sentence, which includes Settings.Default.Sistema, into a local called mensagemMyssa and passes it to mostrarMensagem. Inside mostrarMensagem, a local called mensMyssa starts with a default warning, or with mensagemUsuario when that is not empty. It then gains extra text step by step: the support phone line for users other than "SUP", hints for "UNKNOWN COLUMN" and "DATA TOO LONG", a lost-connection note, or a full replacement of the text when the database cannot be reached. After that come the exception text, the formatted stack trace, the source and the lettered MEDIDAS POSSÍVEIS. Unless gerarMensagemOculta is set, the result goes to MessageBox.Show.

The problem is only about names. The "Myssa" part explains nothing, and the two variables do not even follow the same pattern. Someone reading the long chain of concatenations has to work out that mensMyssa is just the message being built. I will rename the handler's local to mensagemFalha, because it describes a fatal failure. I will rename the one in mostrarMensagem to mensagem, because that is simply the text being put together.

The code invites a bigger cleanup. The many `+=` calls could become a StringBuilder, and the chain of if/else checks on textoExcecaoInterna could be split into small helper methods. I am leaving both alone on purpose. Each one could change the order or spacing of the text without anyone noticing. The odd line breaks and spacing (for example the double space in the "Exceção em  " title, and "foi preechido") are part of what users and support staff see today. A pure rename keeps the review trivial and the output identical.

The main risk is a name clash or a missed use. In mostrarMensagem the nearby names are mensagemUsuario, mensagemMedidas and gerarMensagemOculta, plus textoExcecaoInterna, tTrace, sfr and the catch variable excc. I still need to check the full method signature and body for any existing local or parameter called mensagem, because a clash would either not compile or, if it were a field, could quietly hide it. In the same way, mensagemFalha must not clash with anything inside the handler. Every use must be renamed, including the default assignment, the full reassignment in the "UNKNOWN DATABASE"/"Unable to connect" branch, the loop over mensagemMedidas and the MessageBox.Show call. Otherwise the build fails, which is at least a loud failure.

Both names are locals, so no other file should need changes. Reflection, resources and serialization cannot see local variable names. I will still search the project for any remaining "Myssa" text, in case the same naming shows up in comments or in other helpers that should be made consistent. I will not touch those in this change unless they live in this file.

There is little to test, because behaviour does not change. The build must succeed. A quick check should confirm that mostrarMensagem, given a known exception with an inner "Data too long for column 'x'" message and a few medidas, produces exactly the same text as before: the "O campo X" part, the "Exceção Disparada" line and the lettered a), b) list. If a characterization test can capture the message string, for example through the gerarMensagemOculta path, it should check the full text so that any accidental reordering would be caught.